Several small methods in the EccenOpt finite element code store a computed value in a local variable, sometimes copy it into a second one, and then return it. This clutter makes the numerical routines harder to read and review. These methods should return their results directly, with behaviour and public signatures left exactly as they are.

The central-difference helpers rond_fi_kisi and rond_fi_eta compute (f at +tol minus f at −tol) divided by 2*tol, put it in a local called value, and return that. Jacobian goes further: it multiplies DL(kisi, eta) by CN into value, copies value into result, and returns result. The integration method that sums f at the four ±g points, each weighted by a Jacobian determinant, does the same thing at its end, storing value * k in result before returning it. None of these locals is used again, so they are only noise. I will return each expression directly. I am keeping the named value in the integration method because it holds the weighted four-point sum and makes the final multiply by k clearer. GetArray in the matrix class follows the same pattern, so I will tidy it in the same pass.

Nothing changes in evaluation order or in floating-point results. The same operations run in the same sequence, and the Multiply call still returns whatever Matrix it returned before, so the result has no new aliasing. No callers need to change. A regression test only has to confirm that the derivatives, the Jacobian, and the integral produce the same values as before for a fixed element and NodeType.